Several method names in the Windows service client are misspelled. InitiWork should be InitWork, IniciarCominicacaoAsync should be IniciarComunicacaoAsync, and UpdateEndpointsStatusReplicacoes does not match the hub method "UpdateEndpointStatusReplicacoes" it invokes. The typos make the code harder to read and search. The names should be corrected without changing any behavior.

On startup the service logs its version and elevation state and then calls the private async void InitiWork. That method initializes AutoUpdateWindowsService, starts IPC through WindowsServiceClientHostIPC.Instance.IniciarCominicacaoAsync with the named pipe "SelnerelSyncWCFServiceEndpointIPC", and initializes ConexaoRealTimeRetaguarda. "Initi" and "Cominicacao" are plain typos. The proxy wrapper UpdateEndpointsStatusReplicacoes has a stray "s", although the string it passes to hubProxy.Invoke is already "UpdateEndpointStatusReplicacoes". I'm renaming the C# identifiers only. The named-pipe name and the hub method strings are wire-level contracts, so I leave them exactly as they are.

Every caller has to change along with the renames. That covers the InitWork call in this file, the IPC host's public method, and the download and upload paths that call the proxy with "D" and "U". The method is public, so I still need to search the rest of the solution for other references to the old names. I'm not adding obsolete aliases, because these look internal to the service. The existing build is the main check, and a quick startup run should confirm that IPC and the hub connection still initialize.